The movement and command methods in IssueCommand take a boolean just called "flag". That hides what it does: queue an order, or mark cells idle. Anyone reading a call site or the summary comments has to open Unit.MoveTo to work out the meaning. Give these parameters names that say what they mean, so the code and its comments read clearly. Behaviour must stay exactly the same.

Move, CommandType and SetCellsIdle all take a bool named flag. In Move and CommandType it is passed straight through to MoveTo. Per Unit.MoveTo, true enqueues the point onto orders, and false replaces the target and empties the queue. So in those two methods the value means "add to the queue", and I name it addToQueue to match Unit's own parameter and doc comment, which are getting the same rename. The comment beside the Left Control check in the update loop says the key "passes true as MoveTo's flag". It has to say addToQueue too, or it points at a name that no longer exists. SetCellsIdle is different: its bool is written into idleMovement on selected cells whose id equals faction. Calling it addToQueue would mislead, so it becomes idle.

This is a pure rename. The order of parameters, the types and the bodies stay the same. C# callers passing arguments by position are unaffected. Any caller using named arguments such as flag: would break, so I still need to search the project for those, including Cell if it overrides MoveTo. There is no logic to test. A build, plus a check that Ctrl-click still queues moves, is enough.